Calls to the dynamic forms provider garble non-ASCII text. Accented or non-Latin characters in the posted JSON, or in the JSON that comes back, only survive when the client machine's ANSI code page happens to match the service's. Text should round-trip correctly whatever the machine's locale.

Right now the WebClient call to GetProviderUrl(kb) plus methodName turns postData into bytes with Encoding.Default, which is the machine's ANSI code page. It decodes responseArray the same way before JObject.Parse reads it. The existing comment already admits that non-ASCII text only works when both sides share that code page. The payload is JSON, and the service probably speaks UTF-8. So the fix is to use Encoding.UTF8 for both directions and update the comment to say so.

I considered setting client.Encoding and using UploadString. I rejected it because it would change the call shape for no benefit; swapping the encoding on the existing byte calls is the smallest change. I also considered adding "; charset=utf-8" to the Content-Type header, but I'll leave that header alone for now. Encoding.UTF8.GetString will keep a leading BOM as U+FEFF if the service sends one, so that is worth a look.

A test should post a string containing accented and CJK characters to a stub service, then assert that the same string comes back unchanged from the first property's value.